The field list's hierarchical path provider contract returns a bare sequence of node values. The lookup editors' hierarchical path providers (the kind EffectiveDataSourceHierarchicalPathProviderBehavior supplies) describe the same path as an editor HierarchicalPath. Because the two forms differ, one path implementation cannot serve both the field list and those editors. The field list's provider contract should express the path in the editors' HierarchicalPath form, and the field list's lookup should keep finding the same nodes as before.

Right now IHierarchicalPathProvider exposes GetPath(object), which yields an IEnumerable<object> of node values from the root down. The tree search walks that sequence level by level, calling FindAtLevel, and returns null as soon as a step is missing. When there is no provider, it falls back to FindInTree. The lookup editors expect a DevExpress.Xpf.Editors.HierarchicalPath instead. I want the interface to speak that type, so I am replacing its member with GetItemPath(object) returning HierarchicalPath. The tree search will then iterate GetItemPath(value).Values. The level-by-level walk and the early null return stay as they are.

For BindingDataHierarchicalPathProvider I am not rewriting the path logic. I keep the existing public GetPath as it is and add GetItemPath, which wraps GetPath's result in a new HierarchicalPath. That leaves a single source of truth, and any direct callers of GetPath keep working. Every other IHierarchicalPathProvider implementation still needs a look, because each one must now implement GetItemPath. One edge case needs checking: GetPath appears to bail out early when the value is not BindingData (whatever it returns then), so I need to confirm that HierarchicalPath accepts that result and exposes it through Values without throwing. A test should pin down two things: the field list lookup finds the same node through the new member as it did through the old sequence, and a missing intermediate step still yields null.